The three box-drawing helpers, the blue edge box, the red box and drawVerticeBox, create a new GDI+ brush on every call and never release it. They run on each repaint, so the app leaks native handles while the map is redrawn and can slow down or fail after long use. Each brush should be freed once its fill is done, with no change to what appears on screen.

Each of the three helpers builds a four-point polygon from the edgeBox stack. It then calls g.FillPolygon with a SolidBrush made on the spot from ColorTransformer.Color2Transparent of Blue, Red or Green. That brush is never disposed, so its native GDI+ handle stays alive until the finalizer happens to run. In a paint path that runs often, this builds up. Elsewhere in the project the fixed opaque colours can simply use the shared stock brushes, Brushes.Red, Brushes.Black and so on. That fix does not work here, because the colour passes through Color2Transparent, and there is probably no stock brush for that alpha value. I also cannot dispose a stock brush. So I keep a new SolidBrush per call and wrap it in a using block that covers only the FillPolygon call, so it is freed even if the fill throws.

Caching three brushes as fields is the other option. It would mean handling their lifetime in the class, which is more than this fix needs. The polygon and the colour stay exactly as they are. A useful check is to repaint many times and confirm the process's GDI object count stays flat, and that the boxes still look the same.